The XML serialization code uses cryptic local variable names such as XSer, ARRL and bez, which make the save and load routines harder to read and maintain. Rename these locals to descriptive names. Behaviour and the produced XML must not change.

OutputExceptionLog builds an XmlSerializer for XML_ExceptionList and names it XSer. It fills a wrapper instance called ARRL with elist.ToArray(), serializes it to a FileStream, then flushes and closes the stream. The arrangement save and load routines likewise call their XML_BezierArrangement instance bez. None of these names says what the object is. ARRL is especially unclear, so readers have to look up each variable's type. I plan to rename them to serializer, exceptionlist and xmlarrangement. This is a purely local rename. I am not restructuring anything, such as wrapping the exception log's stream in a using block like the arrangement save does. Keeping the scope small keeps the change low-risk.

The edge case is a name collision. Each new name must not shadow an existing field or local in its method, so I need to check that for every routine, including the deserialize path that assigns the result of ser.Deserialize. The other files that get the same rename need the same check. Because the XML output depends only on the serialized types and not on local variable names, a test should pin down that a saved arrangement and an exception log are byte-identical before and after the rename. It should also check that loading a saved arrangement still round-trips.